The report export code no longer compiles against the current ClosedXML release. That release renamed the enum used to force a cell's data type to text, and the exporter still uses the old name in two places: the cell-styling path and the header row. We also want the report row-type names to say how a row is formatted rather than which accounting concept it came from. Today's names, such as check, classification and statement summary, hide what styling each row gets. After the update the exporter should build and produce exactly the same formatting as before.

The exporter styles each cell from its column type and from a row type that `GetRowType` reads off the "RwTp" column. A missing column or a DBNull value counts as a plain detail row. Any other value goes through `Convert.ToInt32` and is cast to `ReportRowType`. Footer and statement-summary rows are bold, and their numeric cells get a double accounting underline. Check and classification rows get a single accounting underline on numeric cells, except the "Net Income Effect" column. Header and parent-header rows are only bold. A plain detail row in the last detail column is promoted to the check style so that it gets the single underline. Text columns and the header row are written with `SetDataType(XLCellValues.Text)` and the "@" number format.

There are two separate causes. The newer ClosedXML replaces `XLCellValues` with `XLDataType`, so both text-forcing calls have to use `XLDataType.Text`. The rest of the ClosedXML calls here (`XLFontUnderlineValues`, `XLAlignmentHorizontalValues`, `XLBorderStyleValues`) still need to be checked against the new version, although I expect them to be unchanged. The other cause is naming. Calling the promoted last-column cell a "check" row only makes sense once you know it borrows that row's underline. Names like `LastDetail`, `SingleUnderline`, `Footer`, `Total`, `Header` and `Merge` describe what the styling does. I will also fix the comment about the last-column promotion so it matches the new name.

I am renaming the enum members instead of adding aliases or mapping the old names to new ones. Aliases would leave two names for every value and keep the confusion. The key constraint is that `GetRowType` casts integers from data straight into the enum. The rename therefore has to keep every member's underlying numeric value exactly as it is. If any value moved, stored "RwTp" codes would silently pick up the wrong style. The enum definition, and any code that fills "RwTp" by member name, probably live in other files and need the same rename.

The switch keeps the same groupings, so footer and total still share the double underline and last-detail and single-underline still share the single underline. The detail-row fallback for missing or null "RwTp" stays. The "Net Income Effect" exclusion is unaffected. The comment inside that case still talks about check and classification rows, and it probably deserves rewording too.

Tests should check that the underlying integer of each renamed member is unchanged. A row whose "RwTp" holds an Int64 code should still map to the right type. A missing or DBNull "RwTp" should yield `Detail`. The last detail column of a detail row should get a single accounting underline, and footer or total numeric cells a double one. Header-row and text cells should still come out as text with the "@" format after the ClosedXML upgrade.